The overhead costs editor looks up the parent resource costing form through the SAP Business One UI API. It does this both to confirm the form is still open and to check that the form still shows the same record. The form COM object returned by each lookup is never released, so references pile up with every save or check. Those references should be released once they are used, including when the record-mismatch error is thrown.

Two places fetch a `Form` via `ConnectionHolder.Application.Forms.Item(resourceCostingFormId)`. The open-check assigns the result to a discard and relies only on `Item` throwing when no such form exists. The record check loads an `IResourceCosting` from the form and throws when `document.Code` differs from `code`. Neither path releases the form wrapper. With UI API objects, those unreleased RCWs probably keep server-side references alive until the garbage collector gets to them. So I want a `Memory.ReleaseComObject` call on each.

In the open-check I release `_` right after `Item` returns. If `Item` throws, nothing was obtained, so nothing needs releasing and the existing catch still reports the form as closed. In the record check the mismatch path throws, and `LoadFromForm` itself could fail. Because of that the release has to go in a try/finally that wraps the document creation, the load and the comparison, not after them. The exception message and behaviour stay as they are. I'm leaving the created document alone; whether it also holds COM state still needs a look. A test should cover the mismatch case: the error must still surface and the form must still be released.